The PersistenceManagers prefab that the host builds for start-up holds only the manager, the global hub and the cheat console. It carries none of the project's rule components. A mode that switches its rules on or off per pair therefore finds nothing on the global object to act on. The prefab should carry every concrete rule, all switched off, so that each mode's ruleset decides what runs.

Right now BuildPersistenceManagers makes a prefab with rwPersistanceManager, rwGlobal and rwCheatManager, sets acceptsKeyboard, and returns it. The real prefab probably holds the project's rules on that same object as well, and the mode's ruleset toggles them. Without them, rule lookups on the global come up empty. Rather than listing rule types by hand, which goes stale whenever a rule is added, I'll reflect over the assembly that defines ruleBase and add every subclass. I have to skip abstract classes and open generic types, since AddComponent can't instantiate either. Each added rule gets isActive set to false, so nothing fires until a mode's ruleset picks that pair's default.

The new test fixtures add some rules to the global themselves, PlayerTests guarding with a GetComponent check and ArenaTests adding them unguarded. They probably still need a look to confirm they don't end up with duplicate components now that the prefab already carries every rule. A test should check that the prefab carries concrete rules such as rwPlayerBindingRule and that they start inactive.